The insert/update control for qualified timestamp sources (ZdrojKvalifikovanychCasovychRazitekInsertUpdateUC) has a five-row layout, but its rows have no fixed heights. The URL, count URL, login and password fields and the Uložit button therefore don't line up predictably, and the control is taller than it needs to be. Each row should have a consistent, compact height, and the button and the control should be sized to match.

At the moment tableLayoutPanel sets RowCount to 5 and adds no RowStyles. That leaves the row heights to the layout engine's defaults, so the text edits and the saveButton in row 4 get whatever space falls out of the 190-pixel control height. The button is docked Fill with a design-time size of 400×36, which doesn't match what the other rows need. The same problem probably affects the sibling forms, such as the OpravneniOsob editor, and I want this control handled the same way.

I'll add five absolute RowStyles of 30 each in a simple loop after RowCount. The other option is percentage rows, but those would stretch the edits whenever the host resizes the control, and that is what makes it look loose today. With fixed rows, five rows of 30 come to 150, so I'll shrink the control to 700×160 and set saveButton to 30 high to match its row. No row here needs extra height the way a memo field would.

A test should open this control and check that every field and the save button is visible and not clipped. Clicking Uložit should still fire saveButton_Click.